The customs risk-control notifications in this view model no longer build. The lower-right popup's view model and window have changed: the message text is now set through a differently named property, and showing the popup now takes a separate setup step before display. The warning shown when invoice generation fails and the two success messages ("操作成功，共处理…条数据！") need to work again against the current popup interface, with the same titles, states and text as before.

Right now each of the three notification actions creates a LowerRightMsgViewModel and sets ShowState and MsgTitle. It then assigns the text to MsgContent and calls lowerMsg.ShowHand(msgModel). One action is the warning that joins errorStr, and the other two are the success messages with SelectedDC.Count. All of them are dispatched through Application.Current.Dispatcher.BeginInvoke. The popup now exposes MsgContext for the text. Display is split into InitializeWindow(msgModel) followed by ShowWindow(), so the old calls no longer match.

The fix is mechanical. In each lambda I rename the text property and replace ShowHand with InitializeWindow and then ShowWindow, in that order, so the model is bound before the window appears. I keep the lambdas, the dispatcher usage and the ShowState values (Waring, Information) as they are, because only the popup API moved. I could wrap the two calls in a helper, but three call sites don't justify one. Other view models that raise the same popup probably need the same edit. A separate type change, where a quantity now needs .ToString() on assignment, is not part of the popup change and does not have to go in alongside this.

I need to confirm that ShowWindow doesn't expect to run before InitializeWindow finishes, and that a lowerMsg instance created per action still behaves as it did before. A test should check two things. When invoice generation fails, a warning popup titled "海关风控通知生成发票" shows the error text. On success, the popup's content includes the processed count.